The picker in RENSAREN.Client.Visualization.Picker subscribes to the pointer tracker's cell-position changes but never lets go of that subscription, and its Dispose method does nothing. After the picker is disposed, it can keep receiving cell changes and stay reachable from the tracker. Disposing the picker should stop it listening.

In the constructor, the picker calls mPointerTracker.CellPositionChanges.Subscribe(OnCellPositionChanged) and throws away the returned handle. The comment beside it admits that the subscription is never disposed, and Dispose has an empty body. So once the picker is disposed, the tracker probably still holds a reference to it. OnCellPositionChanged can then keep firing against a picker whose grid, cover highlighter and entity system may already be torn down.

I'll keep the handle in a readonly IDisposable field, which needs a System using, and dispose it in Dispose. The constructor comment should change to say the subscription is disposed there. Because the constructor always assigns the field, Dispose never sees it null. Disposing twice relies on the subscription's own Dispose tolerating that, which most Rx-style disposables do, but I should confirm it. A test should build the picker with a fake tracker, dispose it, push a cell change, and check that OnCellPositionChanged has no effect, for example that no highlight happens.